For array-typed parameters (types 4 to 7), the text-conversion method currently returns the whole parameter object as JSON, including name and unit. Callers expect only the values, as compact JSON, matching ValueAsText, so scalar and array parameters are handled the same way.

Inside the try block, the method switches on this.Type. Types 0 to 3 yield just the value as text: a cast string, ToString, or Float2Str for the double case. Types 4, 5, 6 and 7 instead call JSON.ToString(Newtonsoft.Json.Formatting.None). The old comment says this is deliberate: it serialises the whole parameter object, name and unit included, and tells callers to use ValueAsText for the values alone. That inconsistency is the problem. A caller that wants the value as text gets metadata only for arrays, and has to know to reach for a different member.

I'll have all four array cases return ValueAsText. I won't build a separate compact serialisation of the values here, because a second serialiser could drift from ValueAsText. I still need to check that ValueAsText really produces compact JSON of just the values for each of these types. If it throws, the surrounding try probably already turns that into aDefault, but that is worth checking too. I'll update the comment to match. Callers that relied on getting name and unit back from this method will need to switch to JSON directly; those call sites still need a look. A test should check that for each array type this method's result equals ValueAsText and contains no name or unit fields.